The connection code in the WeldeFen form no longer builds. It still uses old member names for the server connection type, the connection status and the credentials source, such as Auto, Primary, SSL, LOGGED_IN, CONNECTED and ICESSO. The shared definitions now use other names, for example ESCTDefault, ESCTPort443, Connected and ECSDirectSSO. Other files have already moved to the current names. This form needs to do the same and keep its behaviour: the connection-type index it reports, the radio-button choice it saves, the tray icon it shows, the Quick-View it fills in, and the alternate-login handling.

Today this form refers to enum members that no longer exist. The settings getter switches on mySettings.ConnectionType over Auto, Primary, Alternate, HTTP, SSL and WSS and returns -1 to 4, with 0 as the default. The apply handler builds connType from the radio buttons, starting from Auto. The status handler compares against LOGGED_IN, CONNECTED, CONNECTING and CONNECTION_FAILED. The WebSocket-listener decision checks for ICESSO and ICESSOSTORED. None of these names match the current members of EServerConnectionType, EConnectionStatus or ECredentialsSource, so the form does not compile.

The other files that use these enums already use the new names, and they show me the mapping. The settings dialog's radio switch pairs rbConnAutomatic with ESCTDefault, rbConnPrimary with ESCTPort2812, rbConnAlt with ESCTPort80, rbConnHTTP with ESCTHTTP and rbConnSSL with ESCTPort443. I use the same pairs here so that loading and saving stay symmetric: a value saved from a radio button should select the same button when the dialog reopens. WSS becomes ESCTWSS. It appears only in the index switch, because no radio button produces it.

On the status side, CONNECTED becomes Connected, CONNECTING becomes Connecting, and CONNECTION_FAILED becomes Error. The icon logic keeps its shape: connected gives the connected icon, connecting or error gives the connecting icon, and anything else falls through as before. The Quick-View check on myKit.ELJKit.ConnectionStatus becomes Connected.

The LOGGED_IN comparisons need more care than a plain rename. I am not choosing a member whose name merely looks close. I look at what the branch does: it calls SetAltLoginState(true) and queues a disconnect when there is no WELSALIO connection manager. That is the logged-in-elsewhere path, and the platform-status code in another file already maps the logged-in-from-another-machine state to NotConnectedAltLogin. So both the early return and the main condition compare against NotConnectedAltLogin. The early-return comment still says "both logged in". I should reword it so it describes the alternate-login state and doesn't mislead. For credentials, the comment describes ICE SSO "either entered or stored", so the listener is created for ECSDirectSSO or ECSConnectSSO.

I also considered adding compatibility aliases to the enums, so the old names keep compiling. I reject that. The shared enums are already settled, the other callers have moved, and two names per value would let callers drift apart again. Editing the call sites keeps one vocabulary.

Edge cases: the default arm of the index switch still returns 0, and connType still starts from ESCTDefault when no radio button is checked, which matches the "Auto" comment. The comparison against mySettings.ConnectionType is unchanged. The credentials mapping here treats ECSConnectSSO as an SSO source. The token-expiry code in another file treats ECSLauncher and ECSConnectSSO as WebIce sources. That overlap is probably intended, but it still needs a look. Anything else in the project that names the old members must be updated in step, because the build fails until all references agree.

A test should pin down several things. The index getter returns -1, 0, 1, 2, 3 and 4 for ESCTDefault, ESCTPort2812, ESCTPort80, ESCTHTTP, ESCTPort443 and ESCTWSS. Each radio button saves the member that the settings dialog maps back to the same button. Connected selects the connected icon, while Connecting and Error select the connecting icon. The alternate-login branch runs only for NotConnectedAltLogin while connected, and it requests a WebSocket listener only for the two SSO credential sources.